After a big win finishes, the SFX volume always jumps to full, whatever level the player had set. A player who turned effects down hears them at maximum from then on. The volume should return to the level it had before the big-win dip.

Right now, when the big-win clip starts, the code reads SoundManager.GetVolumeSFX(), multiplies it by 0.3 and sets that as the SFX volume. It then plays bwClip with ResumeVolumneAfterBigWin as the completion callback. That callback hard-codes SoundManager.SetVolumeSFX(1f), so the 30% dip is undone to maximum and not to the player's own level. The doc comment on the callback even describes this behaviour. The fix is to keep the level read just before the dip in a field on the class, defaulting to 1f, and have the callback restore that value. I'll update the comment to match.

An alternative is to divide the current volume by 0.3 in the callback. That goes wrong if anything changes the volume during playback, and it risks drift. Storing the original is simpler. One edge case is a second big win starting before the first clip's callback fires: it would capture the already-dipped value. That probably needs a look. A test should set SFX to something like 0.5, trigger a big win, check that the volume is 0.15 during the clip, and check that it is back to 0.5 after completion.